Generating the Word documents for EPGU statements fails when a private applicant's identity document type is empty. Today the document-type lookup reads the nullable PhysicalIdentityDocumentType unconditionally, so an empty type throws and the whole document generation stops with a wrapped error. In some templates this happens even when no document number is entered at all. The document should still be produced in that case. The identity document line should show the number and issue date without a type name, or a single space when there is no number.

Every place that builds an identity document string for a private applicant looks up the type name the same way. It constructs an IdentityDocumentTypeDAO and calls GetByCode with PhysicalIdentityDocumentType.Value, then takes ?.Name. The existing comments are clear about the result. When the nullable type has no value, .Value throws, and the surrounding catch wraps the error, so the user gets a failed document instead of a slightly incomplete one. An unknown code already degrades well: GetByCode returns null, ?.Name gives null, and String.Format prints nothing, so the line simply starts with a space.

The worst case is the two templates that do the lookup before checking the document number. That is the block that fills FULLNAME and then IDENTITYDOCUMENT, and the certificate block near the end. There the lookup runs even when PhysicalIdentityDocumentNumber is empty, and the result is thrown away in favour of a single space anyway. A statement with no document data at all still crashes. In the branches guarded by a non-empty number, the old comments treat a type value as a precondition. Nothing in this file enforces it, and the data evidently does not always meet it.

I want an empty type to behave exactly like an unknown code. To do that I check HasValue first and fall back to null, which feeds into the existing ?.Name and String.Format path unchanged. One option is to move the lookup inside the number check in the two eager templates. That would avoid a pointless query, but the number-guarded branches would still throw, so it does not solve the problem alone. Another option is to default the type to some code, but that could print a wrong document type. Skipping the identity field entirely would lose the number and date, which are still useful. The conditional is the smallest change and keeps the output format identical in every case that works today.

The same pattern appears in the other view model. There the lookup returns the DAO entity and the code maps null to an empty string. The same guard fits naturally: produce a null entity when the type is empty, and the existing iditype == null check handles it. I will apply it to both sites there as well, and rewrite the comments in both files. They currently describe the throw as expected behaviour, and they should instead say that an empty type yields no type name.

Some edge cases remain. With a number but no type, the line now reads with a leading space, for example " 4510 123456, выдан 05.03.2015". That matches the unknown-code output, so it is consistent. If the issue date is also missing, the {2:dd.MM.yyyy} formatting behaves as it does now, so I leave it alone. When there is no number, the eager templates now skip the DAO call entirely if the type is empty, but they still query when a type is present. That is wasteful but harmless, and it is outside the scope of this fix.

Tests should cover each generator with a statement that has a document number but a null PhysicalIdentityDocumentType. They should assert that no exception escapes and that the identity text is the number and date with an empty type name. A second test should use a null type and an empty number and confirm that the field is a single space. A regression test should confirm that a known type code still produces its name.